The quote form in frmPreventivo cannot really be used to work on quotes yet. When it opens, its combos for principals, clients, agents, payments, shipping and seasons are empty and the date filter is unset. There is no way to start a new quote, to open an existing one from the list with its lines, or to look up an article from the price list by code or description. Users need all of these, with the same behaviour as the order form, so quotes can be entered, reviewed and edited.

frmPreventivo already has the quote-to-order conversion, and a client-selection handler that exits early while ChiusuraOrdine is set. Nothing fills the combos when the form opens, though. Nothing answers a double-click on GridListaOrdini, a click on cmdNuovoOrd, or Enter in the article fields. The helpers I need are probably already there: svuotacampitestata, svuotacampidettaglio, CalcolaTotaliOrdine, TrovaNomedaID, NumeroDecimali and an existing DataGridView1_DoubleClick. What is missing is the wiring and the state changes around them.

For Load I bind every combo with Lega. Each one gets TabellaX.Copy rather than the shared table. The MDI children share frmMain's binding context, so two combos on the same DataTable would move together. That matters here, because cbMandante and cbMan, and EasycbCliente and cbCli, sit on the same tables. I set ChiusuraOrdine around the binding so the SelectedIndexChanged handlers do not fire on half-built data. The date filter defaults to 1 January of this year through today.

Opening a quote reads the id from cell 9 of the current row, and refuses with a message if there is no row or the cell is empty. It clears the header and lines with ChiusuraOrdine raised and reads preventivi through ComandoSql with a parameter. Several columns can be null, so I guard each one. DataEva, iddvet, SpeseTrasporto and PercIvaST are set only when present. The cash discount shows only when it is not zero. Shipping is looked up only when the id is neither empty nor "0". frmtDec comes from the principal before the lines are read, so prices in DettOrdine get the right decimals. The lines come from dettpreventivi ordered by idriga, with cells in the grid's column order and a trailing empty cell. Only after the lines are in do I lower ChiusuraOrdine and compute totals and the row count. The form then goes to a viewing state: principal, client and date are locked, Salva is off, and Modifica, Trasforma, Evadi and Cancella are on. Modifica just turns Salva back on and itself off. A small MostraPreventivo switches the entry group boxes against the list ones.

The new-quote action is handled by both cmdNuovoOrd and Button6. It clears everything, sets Azionecorrente to "nuovo" and IDAssegnati to False, unlocks principal, client and date, and turns the delete button into "Annulla". Picking a principal updates txtIDMan and frmtDec, and is skipped when ChiusuraOrdine is set or nothing is selected. The client handler elsewhere needs the matching line that copies the selected value into txtIDCli.

For articles I follow the order form's current behaviour. Enter in either field clears the other one and searches anew. A single match is selected and loaded through DataGridView1_DoubleClick. Several matches stay visible in the grid, brought to the front with its close button. No match offers to insert a new article, sets InserisciArticolo and moves focus to the description. The query filters listino by principal, with the code as a prefix and the description as a substring, capped at 100 rows. It does nothing unless txtIDMan is numeric, which covers typing before a principal is chosen. With both fields blank it simply returns the first 100 of that principal.

Tests should cover these cases. Opening a quote with null DataEva and a zero scontocassa leaves those boxes empty. The line totals and row count match the database. Changing cbMandante does not move cbMan. Enter with exactly one match loads it, and several matches leave the grid open. No match asks the question. A new quote shows "Annulla" with Salva enabled.